The loop flags on two background music tracks appear to be swapped. The default theme that the settings screen starts at launch plays once and then goes silent. The level music keeps repeating. The theme should loop for as long as the menus are up, and the level music should play once and not loop. This matters because the menu falls silent after one playthrough, and the level track repeats when it shouldn't.

Right now the test for the settings setup expects the default music clip, "theme", to be played at volume 0.4 with loop false and persist true. The level scenario expects "level" at 0.5 with loop true and music true. That is the behaviour that sounds wrong. A menu theme is meant to run for as long as the player sits in the menus, so it needs to loop. The level track is apparently meant to play through once. The two calls that start these tracks are probably in the settings component and the level component, and they seem to pass the loop argument the wrong way round. I still need to check both call sites and flip the flag in each one.

I would change only the loop argument in those two places. I would not change how SoundManager decides on looping in general, because the horn and siren effects and the volume and persist values look right and should stay as they are. The tests should pin the theme to loop true with volume 0.4 and persist true, and pin the level track to loop false with volume 0.5 and still flagged as music. The other assertions (global volumes, the on/off toggles, horn and siren) stay unchanged, so they confirm nothing else moved.